When I delete a breeding/insemination record from the Besamungsbuch form under Mono, the application throws while the grid is refilled. This happens when the selected row lies beyond the end of the refreshed list, for example after deleting the last entry. Deleting should work cleanly without any error.

Right now the delete handler asks for confirmation. It then runs the DELETE against ZuchtBesamungsbuch for the current ID and calls FillDGVZucht for the selected year tab to rebind the grid. BSBesamung keeps its old Position while the new data source is attached. Under Mono, if that position lies past the end of the smaller list, the rebinding throws. This typically happens when the last row was the one deleted.

The least invasive fix is to set BSBesamung.Position to 0 before refilling, so the binding source always points at a valid first row. I could instead clamp the position after the fill or wrap the fill in a try. But the exception occurs during the rebind itself, so the reset has to come first. The cost is that the selection jumps to the top instead of staying near the deleted row, which is probably acceptable. The empty-list case still needs checking.

Other delete handlers that call FillDGVZucht probably have the same issue and need a look. A test should delete the last row, and the only row, under Mono and confirm no exception occurs.